Code that subscribes to PreAdjustAttenPanelCreated after the soft menu is built is never notified when the pre-adjust attenuation panel is created. Every handler subscribed when the panel actually opens should be called, so late subscribers can react to it.

The _preAdjustAtten branch gets its SoftPanelActivationInfo while the menu is being built. It passes PreAdjustAttenPanelCreated straight into the argument array. Delegates are immutable, so that hands PreAdjustAttenPanelInfo a snapshot of the invocation list as it stood at that moment, probably null. Any handler added or removed later is invisible to the panel, and that is why subscribers miss the creation notification.

One fix would be to rebuild BranchContext inside custom add/remove accessors. Another would be to change PreAdjustAttenPanelInfo to take the owning object and raise the event itself. I'd rather pass a small EventHandler that reads PreAdjustAttenPanelCreated each time it runs. It copies the event into a local, checks for null, then invokes it with the sender and args it receives. That keeps the argument an EventHandler and leaves PreAdjustAttenPanelInfo untouched. I still need to confirm that its constructor expects exactly EventHandler. A test should subscribe after the menu is built, activate the branch and assert the handler runs. It should also check that nothing is thrown with no subscribers and that an unsubscribed handler is no longer called.